BListView gives no notification when its selected line changes. Code that wraps or hosts the list, such as an enum picker that has to keep track of the chosen value, cannot react to selection changes. The list should raise a notification whenever the selection actually moves to a different line.

Today the SelectedIndex setter stores the new value, scrolls _Defil so that the line is visible (moving the scroll position back when the index is above the top, or forward when it is past LignesVisibles) and then calls Invalidate. Nothing outside the control learns of the change. A derived list that exposes the chosen enum value needs to refresh its cached selected item every time the index moves, and it has no hook to do that. I will add a SelectedIndexChanged event with its own delegate type, next to the existing ValideChampSaisie and EvCheckBoxChange events.

I compare the old index with the new one before assigning it, so the event fires only on a real change and not when the same index is set again. I raise it last, after scrolling and Invalidate, so handlers see the control already in its new state. Setting -1 also counts as a change. Other places that may write _SelectedIndex directly, such as mouse or keyboard handling, probably bypass the setter and still need a look. A test should check that the event fires once per real change and stays silent when the same index is set again.